Several wrapper methods in the KNmEnoatBD namespace that forward calls to the `com` service object declare throwaway locals. Each one only holds the result of casting the incoming `object` parameter to `object[]`, and it is used once right after. This affects ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. The extra names clutter methods that are already repetitive, especially EjecutarSQL's retry branches. I'd like these wrappers tidied so the forwarding is direct and easier to read. Behaviour, return values, out parameters and exception handling must stay exactly as they are.

Each of these wrappers receives its input as a plain `object` (`p_data_in`, `pArrPrograma`, `pDataIN`). It casts that to `object[]` into a local such as `p_data_in1`, `pArrPrograma1` or `pDataIN1`, then passes the local straight to the matching `com` method. The local is never read again and never changed. In EjecutarSQL it is declared above the try and reassigned in the main path and in each catch branch before the retry call after `InicializaServer()`. That is three identical assignments of the same cast.

I want to put the cast inline at the call site and drop the local. Inside the try, ProgramLogin just calls `com.ProgramLogin((object[])p_data_in, ...)`. GenerarRMT shrinks furthest: it can return `com.GenerarRMT((object[])pDataIN)` directly without going through `mRetVal`. I considered hoisting one cast to the top of EjecutarSQL, above the try, and reusing it in the catch branches. But that moves the cast outside the try. If the argument isn't an array, the InvalidCastException would then escape from a different place, and I don't want to reason about that. Inlining keeps each cast exactly where the old assignment ran, so any exception comes from the same spot. I'm leaving the `out` temporaries like `p_data_out1`, `pDataOUT1` and `mRetVal` where they are still used. An `out` argument needs a variable of the exact `object[]` type before it can be copied into the `object` out parameter, so those temporaries can't simply be folded away.

Edge cases: a null input cast to `object[]` still gives null, and a non-array input still throws InvalidCastException at the same point. Argument order and the set of calls into `com`, including the retries after `InicializaServer()`, stay the same. In ProgramLogin, `g_data_in` is still assigned before the call. Nothing outside these method bodies needs to change, because the signatures don't move.

A test should check that each wrapper passes the same array instance through to a stubbed `com`. It should also check that out values and return codes come back unchanged, and that EjecutarSQL's retry paths still reinitialise and call again with the same data after the faults the catches handle. A non-array input should still produce InvalidCastException, and it should be handled the same way as before.